The host can't reach the older menus (mode selection, game mode selection, episode and level selection, and the environment menu under MenuScene), because nothing in the main menu opens them. Journey tests J16 to J19 need to drive them through their own buttons, starting from the main menu. The prefab menu's goal textures should also come from the net art, so the goal pack shows the right images.

Right now the host builds "Menus/MainMenu" from a MainMenuListener menu plus a LoadingScreen object. No code in src/ opens ModeSelectionMenu, GameModeSelectionMenu or the environment menu from there. A test can only send messages to components that exist, so it has no way into those menus. I'll put a small host-only component on the main menu's root, so tests can call it by name ("send OldMenus Open ModeSelectionMenu"). Its Open does what the old menus' own buttons do: it instantiates "Menus/" plus the name from Resources and destroys the current root, so only one menu is up at a time. The environment menu isn't a prefab. MenuManager picks it from MenuManager.state when MenuScene loads, so Environment sets state to ENVIRONMENT_MENU and then loads "MenuScene". Adding a component is cleaner than changing MainMenuListener or adding buttons that the real game lacks.

Separately, the goal textures in the prefab are loaded with Art<Texture>("goal", 3). They should use the "net" art, probably because that's the name the goal images have. A test should open each old menu by name and check that the menu appears (for example "EpisodeSelectionMenu(Clone)") while "MainMenu(Clone)" is gone. It should also check that Environment lands in MenuScene with the environment state set.